Several UI methods in the bank, departments and building-info screens hold their locals in placeholder names such as component, component2, num, num2 and list. These say nothing about what the values hold, which slows review and upkeep. They should get descriptive names, and runtime behaviour must stay exactly as it is.

In the bank detail method, each key of _items yields a BankDetailCardItem through Controls.get and SetItem, with card type 2 when _category is 1 and 1 otherwise. That card is shown and added to _cards. After the loop a UIGrid taken from goFrameGrid is repositioned, and its cellHeight times the key count, plus 20, sets the height of the UISprite on goCenterContainer. The locals here are called component and component2, which hides that one is a card and the other the grid. I want to rename them to itemCard and grid. I'm keeping this a plain rename and leaving the height formula and call order alone. Folding the grid lookup inline would also work, but it would move more code than the goal needs.

The same naming cleanup belongs in the sibling files: promo cards and stored end times, the build duration and elapsed seconds, the scroll top offset, and the troop id list. I should check that no new name shadows a field or another local in the same scope. No behaviour changes, so existing tests should pass unchanged. A useful check is that the container height still comes out as count times cellHeight plus 20.